The Game class exposes the player's "Model" transform as a public field, but outside code should not reach the model directly. The model should stay an internal detail of player setup, with the Animator on it remaining the public way in. This keeps the class's surface smaller and avoids misuse.

Today Game declares `model` as a public Transform next to `player` and `camera`. The setup code fills it by creating a "Model" child under the player, then adds an Animator to that child and configures its layers and IK curves. After that point nothing in the shown setup reads `model` again. Everything else works through the public `animator` field. So the field only exists to hold a value briefly, and making it public invites other code to depend on the model object itself.

I plan to drop `model` from the public field list and make it a local `Transform` inside the setup method. The child still gets created and the Animator is still set up the same way. Another option is to keep the field and make it private, but a field nobody else reads adds nothing. Some other code may still read `game.model`, probably to animate the model or attach something to it. I still need to search for those uses and move them to `animator`, or reach the model through `animator.transform`. Any test should check that the player still has a "Model" child with an Animator and the expected layers.